Zooming around a point drifts once the picture is already zoomed or panned. At scale 1 with no offset, the spot under the cursor stays put. After a previous zoom or pan, though, the picture slides so that a different part ends up under the cursor. Zooming should keep the content under the given screen point fixed on screen at any current scale and offset, so repeated zooms stay anchored where the user is pointing.

`ZoomTo` currently treats `point` as a content coordinate. It maps that coordinate to the screen with the old `_scaleTransform` and `_translateTransform`, then picks a new offset that keeps that content coordinate at the same screen spot under `zoomValue`. The point it receives is probably a screen position such as the mouse location, so that reading is wrong. With scale 1 and offset 0 the two coordinate spaces coincide, which is why the bug only shows after zooming or panning. The fix is to read `point` as a screen position. I invert the old transform to find the content under it, (p − T) / S. Then I set the new offset to p − content × zoomValue, so that content lands back on p. This keeps the existing structure and the snap to 0 for scales within 0.2 of 1, which is left as it is. The summary comment should now say that `point` is a screen position.

The inverse divides by the old scale, so a zero scale would break it; it is probably never zero, but that needs a look. I also need to check that every caller passes coordinates in the same space the transforms act in. A test should pin down a non-trivial case. With old scale 2, offset −100 and point 300, the content under the point is 200. Zooming to 3 should give an offset of −300, so content 200 still maps to 300. The snap range should still yield an offset of 0.